In the Joystick component, the two places that reposition the on-screen joystick store an intermediate FairyGUI coordinate in a variable named `nvec`. The name says nothing about what the value is, so the coordinate conversions are harder to follow and check. The variable should get a descriptive name, and the behaviour must stay exactly as it is.

In two spots the code does the same thing. It flips `TempStartPos.y` against `Screen.height`, converts the result with `FairyGUI.GRoot.inst.GlobalToLocal`, and keeps that in `nvec`. It then subtracts half of `areaSize` and passes the result through `uiJoystick.root.parent.GlobalToLocal` to set `uiJoystick.root.xy`. The result of the first call is a position local to GRoot. Calling it `nvec` hides that, which matters here because two coordinate spaces are chained back to back. I'm renaming it to `localPos` in both places and leaving the calls and arithmetic alone.

I could pull the repeated sequence into a helper. That would widen the change past a rename, though, and the second site lacks the explanatory comments the first one has. Keeping this to a pure rename avoids any change in behaviour. Both uses are local to their blocks, so no other code is affected. Since nothing observable changes, existing joystick positioning tests, if there are any, should pass unchanged.